The static singleton on UIController is spelled `instence` instead of `instance`. Every script that reaches the task list, the task markers or the player XP text has to use that misspelling, which makes the code harder to read and search, and easy to get wrong. The field should be renamed to the usual spelling. Every place that uses it should follow, so the project still compiles and the behaviour stays exactly the same: the same tasks appear and the same markers turn on for the spider, tree, demon and witch.

UIController declares a public static field spelled `instence` and assigns it to itself in its startup code. That startup code also resets Time.timeScale to 1 and caches the bosses' hit points. Other scripts use the field to reach TaskList, TaskListMarkers, XpTextOfplayer and _carryAblePlantVision. In Spawner, the per-frame checks go through it when a boss dies. They turn on TaskListMarkers[2] for the spider, TaskList[4] and marker 3 for the tree, TaskList[5] and marker 4 for the demon, and marker 5 for the witch. The tree task, TaskList[3], appears once the spider is done and DogPosition is 1. Nothing is broken at runtime. The problem is only the name.

I am renaming the field itself rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would keep both spellings alive, and the misspelled one would linger. Because it is a plain static field, the compiler will flag every remaining reference once it is renamed. That makes a full rename safe. Besides Spawner, the references I know of are in GameManager, CageDoor, Frustum and TreeFuckingTree, and in UIController's own assignment. A project-wide search for `instence` should still confirm none are missed, including any in prefab-driven scripts or editor code.

The field is a code-side name, so the PlayerPrefs keys and scene data are untouched. It probably does not appear in serialized scene data either, since Unity does not serialize static fields. Behaviour should be identical. Testing is mostly a successful compile. A quick play-through should show that killing each boss lights the same task entries and markers, and that reloading with saved flags restores them through GameManager.